If anything inside the service fixture's UI thread throws during startup (opening the service host, touching the dialog), the exception is lost. The constructor then waits for a ready signal that never arrives, so the test run hangs with no clue. Startup failures should surface right away, as a clear error carrying the real cause.

Right now the constructor starts an STA background thread that calls OpenServiceHost, captures the synchronization context, touches FenetreComConfig, then sets Ready and enters Application.Run. The constructor blocks on Ready.WaitOne. If any of those steps throws, the exception kills that thread before Ready.Set runs, and the constructor waits forever. OpenServiceHost is gaining more work: a service behavior that wraps every operation invoker so calls go through the Forms context. That makes a startup failure likelier, for example under Mono, and so it makes this hang matter more.

So I catch any exception on the UI thread and store it in a local Failure. Ready is set either way, and Application.Run is skipped if startup failed. Back on the constructing thread, once WaitOne returns, I throw an InvalidOperationException saying "The service did not start", with the captured exception as the inner one. That keeps the original stack.

A test should force OpenServiceHost or the dialog access to fail. It should then check that constructing the fixture throws quickly and does not hang, and that the inner exception is the original one.